Several small getters in this codebase store a computed value in a local variable and then immediately return it. Examples are the line, move and scale filter getters in TTGlobals. This adds noise without adding meaning. I want these cases to return the expression directly so the code reads more simply, with no change in behaviour.

In TTGlobals, GetSettingsMoveFilter, GetSettingsScaleFilter and the line-filter getter above them each do the same thing. They log an error if the settings are not initialized. Then they compute Mathf.Lerp(0.66f, 0.02f, …) into a local aValue and return it. The local is never read anywhere else, so it is pure ceremony. The same pattern shows up in other classes: TTPointer.GetSpeed, TTSceneGraphNode.GetGizmoColor, the rect helper in TTGUI, and the pressure lookup in TTInputPressure. I'll inline all of them in one pass so the style stays consistent.

I'm keeping the "settings not initialized yet!" check and the Lerp endpoints exactly as they are. Only the temporary goes. Merging these three near-identical getters into one helper is tempting, but that is a wider refactor and not the goal here. Nothing observable changes, so the existing behaviour is the test: the same inputs should give the same filter values.